The dungeon tests repeat the same steps in several places. Each one waits for the dungeon scene to be up and loaded, or for it to be unloaded with the map scene back. The goblin-lair tests also each seed the game's random from the console, give the developer tools a fresh random and call Dungeon.Generate Goblin. The copies are long and identical, so a change to the timeout or the condition has to be made everywhere. I want these steps written once and shared, with the tests' behaviour unchanged. I also want the walkthrough test's comment to describe how it actually leaves the dungeon.

Right now the tests spell out every wait in full. To wait for entry, a test calls GameHarness.Until with a 30-frame-or-second limit (whatever unit the harness uses). The condition is that HUDController.Instance.currentScene is a SceneDungeon and LoadingScreenManager.Instance.LoadingProgress is at least 1. To wait for exit, it uses the same 30 and checks that the "Dungeon" scene from SceneManager.GetSceneByName is no longer loaded and that currentScene is not null. I count the entry wait three times: in the visit-lair test, the generate test and the seed loop of the walkthrough test. The exit wait appears in the visit-lair test, in the seed loop and at the end of the walkthrough. The seeding sequence also appears twice: System.SetRandomSeed, then DeveloperTools.random = Defiance.utility.NewRandom(), then Dungeon.Generate Goblin. One copy uses the literal "lair" and the other a loop variable.

Nothing is broken here. The need is maintenance. If any of these conditions or the timeout changes, every copy has to be found and edited by hand, and that is easy to get wrong. I'll add two small static helpers that return the Task from GameHarness.Until, one for in the dungeon and one for out of it. I'll add a third async helper that takes the seed string, runs the three seeding steps and then awaits the in-dungeon wait. That last part is always needed after a generate, so it belongs inside the helper.

I considered passing the timeout as a parameter, or writing one generic "wait for scene" helper. That adds nothing, because every call site uses 30 and the same predicates. Two named waits make the test bodies read like their comments. I'll leave Dungeon.Leave and the LeaveDungeon call outside the exit helper. The exit is triggered in different ways at different sites: the console in two places and the scene handler in the walkthrough. Only the wait is shared.

Order matters. The seeded random has to be set before DeveloperTools.random is drawn, and that has to happen before Generate. I keep exactly that sequence inside the helper. In the walkthrough loop, when a seed's first room has a patrol, the test leaves and tries the next seed. The loop still has to await the exit wait before it generates again. Otherwise the next InTheDungeon could be satisfied by the old scene that is still loaded. The helper doesn't change that, because the await stays in the loop.

The explanation of the seeding currently lives in the comment on TheConsoleGeneratesADungeonAndEntersIt. It belongs on the helper now, and the test's comment can be shortened to say it runs on a seeded random. The walkthrough's comment says the entrance's stairway is clicked to leave. The code actually calls the scene's LeaveDungeon handler after returning to the entrance, so I'll reword the comment to match.

No new assertions are needed. The existing tests are what pin this down, and they should pass unchanged. The visit-lair test still checks that the current dungeon is cleared and the player is back at the lair's hex. The generate test still checks the new lair's race, its distance and its first room. The walkthrough still checks the lighting, the trap, the HP loss and the exit. If any of them starts timing out, that points to a helper that doesn't match the conditions it replaced.